The logging levels in the codebase are a patchwork. Calls use Higher, Highest, Important, VeryImportant, DETAILED, ERROR, Information, Informational and Verbose, and nobody can say how they rank against each other or which threshold shows what. We want every trace call on one small, consistent set of levels: Debug, Info, Warning and Error. Log filtering should behave predictably across providers. In the Exact Online import-result handling, the per-record outcome messages and the raw inner XML dump should all sit at one clear level, so they show up together under the normal threshold.

The Exact Online import-result handling reads a message type for each record. It branches on messageType 2 (success), 1 (warning), 0 (error) and 3 (fatal error), and any other value throws further down. Each branch writes a DraritixTrace line with its own code, itgenexl295 to itgenexl298. The branches also set severityLabel, bump countSuccesses, countWarnings or countErrors, set hasErrors for errors and fatal errors, and record lastWarningUtc for warnings. Later the loggedInnerXml dump is traced under itgenexl299 and appended to userMessageBuilder. Today those five calls use Higher, Highest, Important, VeryImportant and Higher again. These are ad-hoc names with no obvious order.

The underlying problem is the level vocabulary, not this file. Other parts of the code use DETAILED, ERROR, Information, Informational and Verbose for what are plainly the same few concepts. I'm moving everything to Debug, Info, Warning and Error. Once the old names are gone, every caller has to move in the same pass, or the build breaks. That is why the OAuth helpers and the Calendly provider change alongside this file. In one of those files a using for Draritix.Data.Internal goes away as well, which probably means the old level definitions no longer need to be reached from there. I still need to check where the enum is declared and confirm nothing else imports it for that reason.

For this file I have to choose a target for five call sites whose old names carry no clear meaning. I could try to keep a graded spread: Info for success, Warning for warnings, Error for errors and fatal errors. But the old scheme never expressed a clean ranking, and the real severity of each record is already carried in severityLabel, the counters and hasErrors. Those feed the user message and the errors-only summary. So I'm putting all five import-result lines at Warning. The whole per-record outcome block and the inner XML dump then become visible together under the same threshold. An operator reading the trace keeps the successes next to the failures, which matters when correlating record indexes. The cost is that success lines become more prominent than an Info placement would make them, and I accept that on purpose.

Only the level argument changes. The message texts, the codes, the recordIndex passed as the numeric argument, the long run of null arguments and the false flag all stay as they are. The branching, the counters, severityLabel and the no-access fragment check on fatal errors are untouched. The inner XML is still traced in its possibly truncated form, and the errors-only summary keeps the full text. URLs in the error and fatal-error messages still go through HttpHelper.AnonymizeUrl.

Beyond the files already in the same pass, I need to search the whole solution for any remaining old level names. That includes anything that parses level names from configuration strings, because a stored threshold like "Verbose" or "Highest" would no longer map. If such parsing exists, it probably needs a translation for the old names, or at least a clear failure message. Any default threshold should also be checked, so that Warning-level lines appear where they are expected.

A test should feed a response with one record of each message type, 2, 1, 0 and 3. It should assert that each trace code from itgenexl295 to itgenexl298 is emitted at Warning and that itgenexl299 carries the inner XML at Warning. It should also confirm that countSuccesses, countWarnings, countErrors, hasErrors and severityLabel come out exactly as before the level change. A separate check should confirm that an unknown message type still throws.